AddClientToDomainsInfo drops domain lists. When several accounts elements follow one another directly, only every other one reaches the output. Also, a client name containing characters such as a quote, ampersand or angle bracket produces malformed XML. Every accounts list's contents should be merged once, under a client attribute that stays well-formed for any name.

The loop is a plain while(xr.Read()). When it finds an accounts element it calls ReadInnerXml. That call already leaves the reader on the node after the element's end tag. The next Read then steps past that node without looking at it. If that node is the next accounts element, its domains are lost. Rather than buffer nodes or switch to a DOM, I'll make the loop run while !xr.EOF. It will call Read only in the branch that didn't consume anything, and I'll add a short comment explaining why. An accounts element that is empty or self-closing should still advance the reader through ReadInnerXml, so the loop can't stall. That is worth a check.

The client name goes straight into the attribute through string.Format. I'll pass it through SecurityElement.Escape, which covers quotes, ampersands and angle brackets. The doc comment that says the name is not escaped has to go. A test should feed in two adjacent accounts lists and assert that the exact combined string contains both domains once, tagged with the client.